The seasonal checks for the pet birthday window, Easter and Pentecost ignore the year of the date they are given and always use the current year. Checking a date from another year gives wrong answers. Each check should work out its holiday from the year of the date passed in.

Each of these static checks takes a DateTime dT and then builds its anchor date from DateTime.Now.Year rather than from dT. The birthday window starts from June 21 and moves forward to the first Saturday on or after it. IsEaster calls GetEasterSunday on the current year, and the Pentecost check adds 49 days to that same Easter. A date from last year, or one near a year boundary, is therefore compared against this year's holiday, and the days difference is off by roughly a year. That makes results depend on the wall clock, so they can't be tested reliably. The fix is to read the year from dT in all three places. I'm leaving the remaining window arithmetic alone.

I should check the rest of the file for any other DateTime.Now use inside a method that takes a date. Callers that pass DateTime.Now will behave exactly as before. Tests should fix dates in past and future years, for example Easter and Pentecost Sunday of 2025, April 20 and June 8, plus an equivalent date in another year. They should also cover the Saturday adjustment for the birthday window in years where June 21 falls on different weekdays, including a Saturday.